The system information page still reads the station and probe through the old Android communication singleton, and its refresh loop never stops. It keeps polling once a second even after the page is closed. I want the page to show the details of whichever Brain device the caller hands it, including its Bluetooth identity. Refreshing should run only while the page is on screen. When the page is opened from the system flow, its toolbar arrow should lead to that device's configuration. The page must still behave sensibly when no device is connected.

Right now `PageSystem` has a parameterless constructor. It reads settings to pick the top padding and to choose between scroll mode and fixed mode, then starts `UpdateGageResults` with `Task.Run`. That method is a `while (true)` loop. Each pass asks `SingletonBrainCommunication` for the station and probe objects, checks whether they are paired and connected, and awaits `RequestBrainSystemInfo` or `RequestProbeSystemInfo`. It parses the battery string with a comma-to-dot replacement and maps zero to -9.9, then posts the values to the labels. Because nothing ever breaks the loop, each page instance leaves a poller behind for the life of the process.

The real need is to move this page onto the `BrainDevice` model that the survey pages already use. That model exposes `Probe` and its `Channels` directly, so the page no longer has to issue its own report requests. I will take the device and a `system` flag in the constructor. The loop will simply read `Serial`, `TemperatureValue`, `HumidityValue`, `Version`, `BatteryType`, `BatteryValue` with `BatteryPValue`, `ProbeSupplyValue` and `BlueTooth` from the device, and the probe fields from `device.Probe`. This also removes the locale parsing and the -9.9 sentinel, because the values are already numbers on the device. The label writes stay inside `Device.BeginInvokeOnMainThread`, since the loop still runs off the UI thread.

For the lifetime problem, I could keep starting the loop in the constructor and add a cancellation token, but a plain `running` flag is enough. I will set it in `OnAppearing`, clear it in `OnDisappearing` and test it as the loop condition. Starting in `OnAppearing` also means that coming back to the page restarts the refresh. I am making the flag static so that a caller, such as a survey page that hooks the toolbar arrow, can stop the loop as well. The loop only checks the flag at the top of a pass, so one more pass can finish after the page is gone, which is harmless.

There are several edge cases. When the device is null, the existing else branches that fill the labels with "---" take over. When the probe is missing, the probe branch is skipped in the same way. When the probe has no channels, the unit label shows "---" instead of indexing into an empty list. The toolbar hook that pushes `BrainWrite` is wired only when `system` is true and a device exists; otherwise it is left for the caller. The call to `Brain.Visual.Utilities.fixTitleBar` replaces the settings-driven padding and the scroll or fixed mode handling.

Several other pieces need adjusting. The device type now comes from `CrossDeviceInfo.Current.Idiom`, and the app version from `CrossDeviceInfo.Current.AppVersion`, instead of `AppVersion.Release`. The tap gesture now just plays a sound through `CrossSimpleAudioPlayer` and no longer pops a modal. That lines up with the player interface moving to the `Abstractions` namespace elsewhere. The `bTalraNo` handler becomes empty and the developer setting no longer controls its visibility; whether the button should stay in the layout still needs a look. Every place that constructs `PageSystem` has to pass the device and the flag. Unused usings such as SkiaSharp, the timers, Plugin.Settings and the Android packet namespaces go away.

A test should check four things. First, the loop stops once the page disappears, so no label updates arrive afterwards. Second, the labels mirror a fake device's values, including the battery percentage and the Bluetooth field. Third, a null device and a probe with zero channels both produce "---" without throwing. Fourth, the toolbar arrow navigates to `BrainWrite` only when `system` is true and a device is supplied.